The pipe editing window crashes or misbehaves in several ordinary cases. If the database can't be reached when the material list or the pipe size list loads, the user sees the error message and then the window throws anyway. Typing a stray character, such as a letter or a lone minus sign, into the roughness, length, elbow or valve count boxes also throws. Reopening a pipe that already has a chosen size shows no size selected. Clearing the size list leaves the old size text on the pipe. The window should survive all of these and show the pipe's saved state.

Today the loading code for the pipe style list opens a connection, fills PipeStyleDataSet, and on any exception shows the message in the catch block but carries on. The next statement binds comboBox_PipeStyle to PipeStyleDataSet.Tables[0], and with no table filled that throws. The comment above the block admits this. The handler that fills the PipeSize list has the same shape: it shows the message in its catch and then falls through to code that probably reads from the table that never got filled. In both places I'll return right after the message. For the size list I'll also set comboBox_SetPipeSize.ItemsSource to null first, so the box doesn't keep rows that belonged to an earlier material. Wrapping each later Tables[0] access in its own check would also work, but that spreads the failure handling around, and an early return keeps it in one place.

The text box handlers call Double.Parse or int.Parse on anything that isn't empty. A TextChanged handler runs on every keystroke, so half-typed input like "-", "1e" or a letter throws out of the event. I'll switch roughness, length, elbow number, gate valve number and butterfly valve number to TryParse and simply skip the assignment when parsing fails. The pipe keeps its last good value, and the empty-box-means-zero branch stays as it is. I'm not adding a validation message or rejecting keys in the box. That would change how typing feels, and the current need is only to stop the crash. I'll update the two comments that say unparsable text throws so they say it is ignored.

When the window opens it restores the material with comboBox_PipeStyle.SelectedIndex = pipe.PipeStyleIndex, but it never restores the size, even when pipe.IsSetPipeSize is true. After the material is restored I'll set comboBox_SetPipeSize.SelectedIndex from pipe.SetPipeSizeIndex when IsSetPipeSize is set. I still need to confirm two things about the material selection handler. First, whether it reloads the size list synchronously, so the items exist when I set the index. Second, whether that reload, or the size selection handler, overwrites pipe.SetPipeSizeIndex with -1 before I read it. If it does, I'll have to read the saved index before restoring the material.

In the size selection handler, the existing guard skips the row lookup when SetPipeSizeIndex is -1, which happens after a list reload. But SetPipeSize then keeps the text of the previous size. That stale value can look like a real size on a pipe that has none selected. I'll add an else branch that sets SetPipeSize to "".

Some edge cases to keep in mind. Because I return early in the load path, the size restore is skipped when the material list fails, which is right since there is nothing to select. If the saved size index is past the end of a freshly loaded list, the combo box may reject it, so that restore is worth checking against a shorter list. TryParse uses the current culture just as Parse did, so parsing of decimal separators doesn't change.

A test should cover these cases:
- Making the connection fail on window load and on material change: only the message appears, and the size box ends up empty.
- Typing "abc" or "-" into each numeric box: nothing throws and the pipe's previous value survives.
- Clearing a box: the value becomes zero.
- Opening a pipe with IsSetPipeSize true: the saved size is selected.
- Reloading the size list: SetPipeSize becomes an empty string.